Many GUI source files import namespaces they no longer use. Several of these are old AD/ADTerminal/ADir assemblies, alongside unused GUI, Core and SELRABEX ones. This clutters the files and keeps dead dependencies around. Drop the unused imports so each file references only what it actually needs, and the build does not change.

This helper file in GUI.MAT.Helper imports a set of namespaces that nothing in the file probably uses any more: ADir.Templates, GUI.MAT.Forms, TA.Charting.Data and TA.Charting.Indicator, SELRABEX.Common.Web, AD.Charting.DataStructures, GUI.MAT.Interval, SELRABEX.Common.DataStructures.Policy, SELRABEX.Common.Interfaces, GUI.MAT.Controls and SELRABEX.Common.Security. I want to remove them so the file states its real dependencies. This is part of a wider cleanup that also touches BaseForm and NewsControl, where types like NotSaveInTemplate, Templates and NewsControl get reached through GUI instead of the ADTerminal and BaseFormControls namespaces.

I'll keep the aliases InputSource and InputDataSource, along with the Core, DevExpress, ChartEngines and TA.Script imports. The main risk is an extension method or a type that the compiler resolves through one of the dropped namespaces, so I still need to check each one before removing it. The test is simply that the project compiles cleanly and nothing behaves differently.